The UI tests that drive modal dialogs repeat the same clumsy pattern each time. They write a lambda that checks whether the shown form is a ProfileEditor or a CredentialDialog, return an action when it is, and otherwise return a null cast to Action. This pattern appears in the profile add/edit tests and in the session tests. The noise hides what each test actually types and presses, and it invites copy-paste mistakes. The dialog answers should say only which dialog they expect and what to do in it.

Today, each Answer argument in the profile tests is a hand-written Func<Form, Action>. It reads like `editor => editor is ProfileEditor ? () => { ... } : (Action)null`. The session tests use the same shape for CredentialDialog, and the Credential helper inverts it with `!(form is CredentialDialog) ? null : ...`. The type check and the null fallback carry no test intent. They are only there so that Answer can tell which dialog an answer belongs to. In the first add test, Answer is handed two of these around a Box, and each repeats the ternary.

I want a generic helper next to Press and Credential that takes the dialog type as a type parameter and an Action<Form> for the answer. It returns `form is T ? () => answer(form) : null`. That keeps the Func<Form, Action> contract Answer already consumes, so Answer itself needs no change. Credential can then be rewritten on top of the helper. I'm choosing a type-parameterised helper over matching on the form's title because the tests already discriminate by type. Titles are user-facing text that the CredentialDialog test itself shows can vary, for example "SSH 私钥口令".

While tidying the helpers, I'm also folding the repeated visible-and-label predicate in Find and Click into one shared check. Press will match on button text only, without the DialogResult fallback. Every call I'm touching presses by visible text such as 保存, 取消 or 连接, so that should still work. Other callers of Press that may pass a DialogResult name still need a look. The rewritten tests should behave exactly as before. An empty name still yields a single message box and no saved profile, a valid add stores the web profile with port 22 and group 生产, and an edit keeps profile order while changing only the user.